The `Match.Play` call in this tutorial test is hard to read. The wait condition and the first click step share one line, and the click paths are split across lines without any pattern. Please lay the arguments out more clearly. The test's behaviour must not change, so it stays easy to review and maintain.

Right now `Match.Play` gets a wait predicate first, which checks that `StartTestSupport.Window(UIResourceName.WIN_SpaceItem)` is non-null. After that come four click commands. Those commands open the guide, pick guide 1, tap the amateur control background and open the quick chat shop. The predicate and the first click sit on the same physical line. The other three clicks wrap onto the next line, so it is hard to tell where the condition ends and the steps begin.

I will only reflow the call. The predicate gets its own line, and the four click strings follow two per line, in the same order. I will not pull the steps into an array or a helper, because that would be more churn than a layout fix needs. The argument order and every string literal have to stay exactly as they are. The click sequence drives the UI path into the shop window that the rest of the test reads with `GetComponent<UISpaceItemWindow>()`. Since behaviour does not change, the existing test run is enough to confirm it.